The row loops in the crimes grid form's select-all, clear-all and editing-control handlers are harder to read than they need to be. Each one declares an outer DataRow set to null and iterates with a separate loop variable, then copies that variable into the outer one at the top of every pass. The same pattern appears in the bases grid form. I want these loops to read as plain foreach loops over the table rows. Behaviour must not change: checkbox toggling, the changed flag and the autocomplete suggestions should all work as before.

In CrimesGridFormSelectAllButton_Click and CrimesGridFormClearAllButton_Click, a DataRow r starts as null, the foreach runs over the Crimes table with r_loopVariable, and the first statement in the body assigns r = r_loopVariable. After that the body only sets r["UsedInCalc"] to true or false. The editing-control handler has the same shape, applied to two loops: one over Crimes and one over Bases, each adding Label and Address to an AutoCompleteStringCollection. In all of these, r is read only inside the loop bodies and only after it has been assigned. Nothing reads it after a loop ends. That means the outer variable and the copy step add nothing, and the loop variable itself can be named r.

I considered keeping the outer variable in case later code needs the last row. The visible lines never read r outside the loops, so I'm removing the outer declaration in every handler instead. This does create one new constraint in the editing-control handler. The two loops each declare their own r in separate scopes, so the name can no longer be used after them without a new declaration. Before saving, I'll re-read each method all the way to its end to confirm nothing further down refers to r. The bases grid form uses the same pattern with the name row, and I'm cleaning it up in the same way so the two forms stay alike.

No behaviour changes. The same rows are visited in the same order, changed is still set to true afterward, and the suggestion list contents are the same. If there are tests, they should check three things. Select-all sets UsedInCalc to true on every Crimes row, and clear-all sets it to false. Starting an edit builds suggestions that contain each label and address from both Crimes and Bases. Building without new errors will confirm that no stray use of r was left behind.